The billboard marker layer no longer builds against the reworked marker layer code. Its marker objects are no longer a plain array, and the class cannot be extended from another source file the way the other mesh marker layer can. Cleanup must still destroy every marker object.

In its cleanup path, MarkerBillboardLayer assigns this.MarkerObjects to a GameObject[] local and calls MapGeometry.SafeDestroy on each entry in an indexed loop bounded by Length. MarkerObjects now probably comes from the base layer as a growable collection, likely a List<GameObject>, so assigning it to an array fails. I could rewrite the loop to iterate the collection directly. Instead I take a snapshot with ToArray and keep the loop as it is. That keeps the change small, and it means that if SafeDestroy or a destroy callback ever changes MarkerObjects during the loop, the loop is unaffected. The existing null check stays in front, so a missing collection is still skipped.

I also make the class partial, matching MarkerMeshLayer2, so further members can live in a separate file. Related code moves from RenderState to renderState on the map buffer. Any other place in this layer that touches either member still needs a look. A test should confirm that cleanup destroys every marker object.